The Rocchio online component does not build against the current offline interface, so it cannot be loaded with the other online components. It should compile and behave like the other Rocchio, returning random images and relevance-ranked better images over a built MPEG-7 collection.

In GetRandomImages and GetBetterImages this component checks each offline call with `error.Code != Success.Code`. The bare `Success` probably no longer resolves here. The class has an `m_success` field, which is what these checks should compare against. The offline component's `GetImageRepresentation` now takes an `out` parameter, and the other Rocchio is moving from `ref` to `out` as well. So the `new Representation()` before the random-image call is a wasted allocation, because the callee must assign it. I declare the local without a value and keep the `out` call. I also switch all three checks to `m_success.Code`. I am not adding a new constant.

The control flow stays the same. On the first failure, images already appended remain in resultList and their identifiers remain in `m_randomIdentifiers`, as the comment says. The component has to load from the online folder by Guid. Tests should pin down several things for both parts. Two random-image calls should return six distinct images. Better images from Red-versus-Blue feedback should all be Red and carry the component's UserData. Closing a session twice should return 4002. Each error code the component checks should be reported.